In the turtle level, two things still go wrong. First, clicking the hints button while the medal is already on screen still lowers the medal and the turtle points, even though the level is over. Second, when the player has placed many correct tiles and then one that no longer fits, followed by more tiles, the hint does not point at the tile that broke the path. The medal and points should be final once shown, and the hint should point at the first tile that no longer fits.

The turtle medal test currently waits 43 seconds after the run and then checks the medal and PointsZelva. Nothing checks what happens to them when hints are asked for after the medal appears, so the hint handler probably still counts every click, whatever the game state. I want to keep the same total wait, splitting it into 40.5 seconds, two clicks on NamigiZelva, and another 2.5 seconds. The medal name and the point total should then match the values the existing data rows give for the number of hints used before the run. The tiger and elephant levels need the same guard, so the fix probably goes where the hint counter is raised. Hint clicks should be ignored once the medal is on screen, rather than adjusting the points afterwards.

For the hint itself, the existing Namig cases only cover short sequences that are correct so far. I am adding a long one: the terminal click, 22 correct steps, a zelva3 that no longer fits, and then two more tiles. The expected hint is namig_do17, the hint for the position of the bad tile. My guess is that the hint logic now compares tiles without stopping at the first mismatch, or works from the tiles placed last, so the tiles after the error can pull it elsewhere. The hint should be chosen from the first place where the player's tiles leave the solution. The giraffe level has the same pattern and gets a matching case.